The maze generation loop in MazeManager is hard to follow because the entry pulled from the wall list goes by the generic name `array`. Every index into it, and there are dozens across the up, right, down and left branches, reads as `array [0]`, `array [1]` or `array [2]`. That hides the fact that each entry is a wall: a grid row, a column and a direction code. I want the loop to say what it works with so the carving logic can be reviewed and maintained more easily. Maze generation must behave exactly as it does now.

The loop runs while `wlist` still has entries. Each pass takes an index from `UnityEngine.Random.Range (0, wlist.Count - 1)`, casts that entry to `int[]`, and removes it from the list. The third element is a direction code. For 0 (up) it checks that the row is at least `2+offset`. For 1 (right) it checks that the column is at most `cols -3 - offset`. For 2 (down) it checks that the row is at most `rows - 3 - offset`. For 3 (left) it checks that the column is at least `2+offset`. If the bound holds, it looks at the cell two steps away. When that cell's value is `<= -7` or equal to `-3`, it sets both the cell in between and the target cell to `-2`, then pushes three new entries for the target cell, covering every direction except the one leading back. This is a randomized frontier walk that carves passages.

The trouble is only readability. The local holding the popped entry is named `array`, which says nothing about its contents. Each branch reads it many times in nested grid subscripts, such as `grid [array [0] - 2, array [1]]`. A reader has to work out from context that element 0 is a row, element 1 is a column and element 2 is a direction. Naming the local `wall` states the meaning of the entry where it is declared and makes every subscript read as part of a wall.

I thought about going further. I could swap the `int[]` for a small struct with named fields, or pull the four near-identical branches into one routine driven by a row/column offset table. The code invites both, since the branches differ only in which coordinate moves and in which sign. Either would change the list's element type or the order and shape of operations inside the loop, and so carry risk for what is meant to be a naming fix. I am keeping this step to a rename of the single local. The cast, the bound checks, the grid values and the order in which the new entries are added stay exactly as they are. That includes the left branch pushing directions 0, 3, 2 in that order. A deeper restructuring can come later as its own change.

For edge cases, a rename of a method-local cannot collide with anything outside this method. I still need to check that no other local or field named `wall` is in scope inside this method, because shadowing a field would compile but could confuse readers. The `(int[])` cast stays, since `wlist` appears to hold untyped objects. The random index expression stays untouched, including its upper bound. How that bound interacts with `Random.Range`'s integer overload deserves a separate look rather than a silent change here.

Nothing else in the project should need to change, because the name never leaves the loop. In the same spirit, the skill-cleanup method in the player controller renames its child-count local from `num` to `skillCount`. That is an equally behaviour-free clarity fix, and it fits naturally with this one.

For verification, the strongest check is that generation output does not change. With a fixed seed through `UnityEngine.Random.InitState`, the grid produced before and after should be identical cell for cell, for a few combinations of `rows`, `cols` and `offset`. Beyond that, the code must compile cleanly and a quick play-through should show mazes that look the same. No new unit test is strictly needed for a rename, but a seeded snapshot test of the grid would guard any later refactor of these branches.